The mail-sender settings form has three problems. It loads the wrong initial values for new versus edited records. When an existing record is shown, the "save the password" checkbox does not reflect the stored setting. And if the SMTP connection test fails, the settings can still be saved. Each case lets a user end up with mail settings that are wrong or that do not work.

In the form's initialization, `SetFormValuesFromNavigator(true)` is only called when `Action == eAccionSR.Modificar`. Every other action gets `false`. From how the form behaves, the `true` path is probably meant for a brand-new record, so the condition should test `eAccionSR.Nuevo`. I'll flip that comparison and leave the rest of the initialization as it is. I still need to read `SetFormValuesFromNavigator` to confirm what the flag means before relying on that guess.

Separately, the routine that copies `_CurrentInstance` into the controls fills the sender source, address, password, `chkReceiveCopy`, timeout and retries. It never sets `chkDeseaGuardarLaclave`, so the checkbox shows its default instead of the saved choice. I'll set it from `DeseaGuardarLaclaveAsBool` in the same way `chkReceiveCopy` is set. It is also worth checking that the reverse mapping, from control back to instance, exists.

In the SMTP test, the `SmtpException` handler builds an error message from `ex.StatusCode` but leaves `AllowStore` untouched, so a failed test does not block saving. I'll set `AllowStore = false` at the top of that catch block so it applies to every status code. Two things still need a look: whether other exception types reaching this code should also block saving, and whether `AllowStore` is set back to true after a later successful test.

Tests should check that opening in new mode takes the `true` path and edit mode takes `false`. They should check that the checkbox matches the stored value in both states. And they should check that a simulated SMTP failure leaves `AllowStore` false.